The back button on the credits screen stops working, or its label stays untranslated, once the credits prefab is copied at runtime. A copied button loses any listener added in code. Tapping "back" on every instance should close the credits and call creditsContainerScript.OnBackBtn. Its label should also follow the current language, the way the credits text already does.

Right now CreditsBuilder wires the back button by calling s.BackBtn.onClick.AddListener(s.OnBackBtn) directly. That listener is runtime-only. When the built object acts as a prefab and is instantiated, the copy's onClick has no listener at all, so back does nothing. The button's Text also has no MarkedTranslatable, unlike the credits text above it, so "btn_back" is never translated.

I'll store the wiring in serialized state that survives the copy. A small component, CreditsBackClick, holds a serialized creditsContainerScript reference and adds the listener to its Button in Awake. Instantiate remaps that reference to the copy's own script, so each instance binds to its own OnBackBtn. Adding a persistent UnityEvent listener would need editor-only APIs, so I'm not doing that. Awake assumes a Button sits on the same object and that credits is set, which the builder guarantees. A test should instantiate the credits, click btn_back, check that OnBackBtn runs, and check that the label shows the translated string.